The weapon-switching script wraps the current weapon index in an extra runtime unbox step every time it asks the controller whether a slot is unlocked, and every frame when it tells the controller which weapon the GUI should highlight. The index is already a plain integer, so this round-trip is noise. The calls should pass the index as-is, with no change in behaviour, so the code is easier to read.

Right now `weapon` is compared with `< 5` and `> 0` and assigned literals like 5, so it is probably a plain int field. Each `getUnlockedWeapon` query in the two stepping loops, and the per-frame `weaponGUISelectWeapon` call, builds its argument array with `RuntimeServices.UnboxInt32(weapon)`. That boxes the int to pass it into `UnboxInt32`, gets an int back, then boxes it again into the `object[]`. The value that reaches the controller is the same boxed int it would be if I passed `weapon` directly. The helper only matters when the source is an untyped object, and here it is not.

I am changing only how the argument is built, at all three call sites, so they stay consistent. I am keeping the dynamic dispatch through `RuntimeServices.Invoke` and `UnityRuntimeServices.Invoke`. Switching to a typed reference to the controller would touch more code and need a check of what type `controller` really is. The loop bounds, the wrap-around assignments and the existing comments stay as they are. A test should confirm that the controller still gets a boxed Int32 with the same index in both directions of the scroll and in the GUI selection call. It should also cover the edges at 0 and 5.